The end-to-end tests can only send commands to the file monitor service on port 9096 from localhost, and only over a connection that closes cleanly. They cannot check that the service ignores commands from other hosts, or that a connection dropped with a reset mid-command does not disturb it. Tests should be able to send both.

Right now the Send helper opens a TcpClient to "localhost", writes the UTF-8 command to its stream and disposes it. That always closes gracefully, and the source address is whatever the OS picks. The service now refuses senders that are not among the addresses of the MossSite host, and it reads inside a try with the close in finally. To exercise both paths the helper needs control over the local address and over how the connection ends. TcpClient offers neither easily, so I'll use a raw Socket: bind it to the given IPv4 address with port 0, connect to IPAddress.Loopback on 9096, and set LingerState to LingerOption(reset, 0). With reset true and zero timeout, disposing aborts the connection with a reset. With false it closes normally.

I connect to IPAddress.Loopback and not "localhost". The socket is bound to an IPv4 address, and "localhost" might resolve to an IPv6 address first. Optional parameters, defaulting to "127.0.0.1" and no reset, keep existing callers unchanged. Sending from 127.0.0.2 should still reach the listener on loopback. The test should pin down three things. A DEL from 127.0.0.2 logs "Command refused from 127.0.0.2" and leaves c.txt. A reset-ended partial "DEL|su" does not stop the service. Later commands, including deeply nested paths, still work.